Several check-in details come out wrong. A cancelled booking is logged under the check-in log type, not the booking one. A group check-in never gets its log type, because its label does not match. For an hourly stay whose standard has no length, the due check-out time is three hours after the existing due check-out time, and this fails if none is set yet. The default noon check-out can land earlier than the arrival time. Logs and due check-out times should reflect what actually happened.

The log-type switch builds codes from Constants.LogType. "修改预订 " gives 预订日志 plus "1-2". "取消预订  " uses 入住日志 with "-1" and has no "1" prefix, so cancellations are filed as check-in entries with a code outside the booking scheme. I'll give it 预订日志 plus "1-1" so it pairs with modify. The "团体入住 " case has a trailing space, and the comment says labels are compared exactly, so the case probably never fires. I'll drop the space. I won't touch the spaces on the other labels, because I can't see what values they are compared against.

In the hourly branch, when SelectCheckInStandard.TimeLength is not positive, the code adds three hours to TuOrder._due_check_out_time.Value. That stretches whatever was already there and throws when it is null. The branch with a length counts from HotelConnect.GetDateTime(), so the fallback should count from that too, with three hours as the default. The comment needs to say this. GetSpecialPrice still runs after the time is set.

In the daily branch with no out time, the check-out is built by parsing Day + " 12:00". I'll work it out from dt instead, which is the reference time in that block. If dt's time of day is past 12:00, check-out is noon the next day; otherwise it is noon the same day. Exactly 12:00 stays on the same day, because the comparison is strictly greater. Another handler makes the same "12:00" parse and the same three-hour fallback, and it gets the same rules so the two paths agree.

Tests should pin down the log code for a cancellation and that the "团体入住" label is matched. They should check an hourly standard with no length and a null due time, and a default check-out at 11:00, 12:00 and 13:00.